Content marked for a single target device is handled wrongly in two places. An area that switches to a print-only device still gets tooltips and actions, and an area that switches to screen can lose them. Deferred text, such as page-dependent values, is drawn for every device and ignores the active target device. Hit areas and deferred text should follow the device the content was rendered for.

In PostRender, when the layout area on top of `_areas` is the one that switched the device, I pop it, emit a `SetTargetDeviceCanvasItem` and reset `_currentDevice` to the enclosing device. Only after that do I test `_currentDevice & TargetDeviceKind.Screen` to decide whether to collect interactive areas. So the test sees the outer device, not the one the area was actually rendered under. A print-only area nested in an all-devices context gets hit regions, and the reverse case loses them. The smallest fix is to capture `_currentDevice` before the pop and test that captured value. Moving the check above the pop would also work, but it would split the rectangle-building code. The other renderer with the same PostRender structure needs the same fix, using its Interactive flag.

During replay, every other item type is probably already filtered by `currentDevice & deviceKind`. `DelayedTextCanvasItem` only checks that `delayedContent` is non-null, so print-only deferred text still reaches the screen. I add the device test to that condition. Tests should cover three cases: a print-only area nested inside an all-devices parent produces no interactive areas; a screen-only area restores to its parent and still keeps its tooltip; and deferred text inside a print-only section is drawn for print but not for screen.